Two identifiers in the Direct3D marker-rendering code are hard to read. The field that holds the converted ADC reading in Celsius is misspelled "Temparature". The camera's up vector in the view-matrix setup is called "ihat_pt", which does not say what it is, even though the comment beside it already calls it the camera's up direction. Both names should say what they mean, so that anyone reading or searching the temperature conversion or the camera setup finds the right names. Behaviour, output and the conversion maths must stay exactly the same.

The class keeps a private float field, Temparature, next to SerialPort_for_ADC and RxMsg. The conversion step writes it from ADcount as 1.17 times the count divided by 13589.545, minus 273.15. The next line reads it back to turn ADcount into a colour index, adding 10 and multiplying by 5. The spelling is simply wrong. It makes searching for "Temperature" miss the field and makes the conversion harder to follow next to comments that spell the word correctly.

In the camera setup, the view matrix comes from Matrix.LookAtLH(eye_pt, look_pt, ihat_pt). The third vector is (0, 1, 0), and the Japanese comment beside it says it is the camera's up direction. The name "ihat_pt" is unclear and does not fit that role. Renaming it up_pt matches the eye_pt and look_pt pattern and the up parameter of LookAtLH.

I am only renaming, not changing values or logic. The conversion constants, the cast to int and the arguments to LookAtLH stay as they are. Temparature is private, so I expect its uses to be confined to this class. The lines I am touching show one assignment and one read, but I still need to search the whole file for any other reference, such as a display or logging path, and update it. If one is missed, the build fails, so nothing can silently go wrong. ihat_pt is a local in the view setup, and its only use I know of is the LookAtLH call, which I update with it. The Japanese comments stay unchanged.

No logic changes, so a test only needs to confirm things stay the same. The example in the comment should still hold: a raw count of 3,500,000 gives about 28.19 °C and a colour index of 190. The view matrix should still be identity for an eye at the origin looking along +Z with +Y up. A clean compile is the main check that every reference was renamed.